On the game scene's ground, the painting machine and the washing station sit close together south of the building grid, at (-14, -14) and (14, -14), with the garage just behind them at (0, -22). The south side is cramped, and vehicles and players have little room between the grid and these machines. The layout should be spread out: the painting machine west of the grid, the washing station east of it, and the garage further south, each with clear space around it. The class's summary comment should give each machine's position.

The class builds the whole ground. The grid sits at the centre, and the machines are placed with fixed world positions passed to the Machine helper. Today BuildPaintingMachine uses (-14, 0, -14), BuildWashingStation uses (14, 0, -14) and BuildGarage uses (0, 0, -22). All three crowd the south edge. The two machines sit only 8 units in z from the garage, and a car leaving the garage has to squeeze past them. The class summary still says the painting machine and washing station are "south", which will be wrong once I move them.

The fix is to move the machines, not to resize the grid or add routing. I put the painting machine at (-24, 0, 2) and the washing station at (24, 0, 2). That puts them level with the grid's middle on the west and east sides, well clear of the block and roof machines to the north. I push the garage to (0, 0, -28) so its approach is open. The washing station is a drive-through along z, so on the east side a vehicle can pass through it north–south without crossing the grid. Changing the positions inside each Build method keeps each machine's layout in one place. A shared layout table would be more indirection than three coordinates need.

All child nodes (spots, arms, brushes, the garage door and box) are placed with local offsets under the machine's transform. They should move with it, and I change none of them. Anything else that assumes the old world positions still needs a look: navigation points, camera framing, or parking spots placed at absolute coordinates elsewhere. Some of it probably lives outside this file. The map bounds also need checking, since the points ±24 and -28 must still be on walkable ground.

I also update the doc comments so they stay true. The class summary now lists the block machine at (-12, 18), the roof machine at (12, 18) with parking spots 6 units south of them, the painting machine west, the washing station east, and the garage south. The per-machine summaries change "west/east of the south side" to "west/east of the grid". I take the block and roof coordinates from their existing placement so the comment matches the code.

A test should build the map and check each machine's root world position: PaintingMachine at (-24, 0, 2), WashingStation at (24, 0, 2), Garage at (0, 0, -28). It should also check that none of their footprints overlap the 6 x 6 grid of 2-unit tiles or each other. A pathing check from the garage to each machine would catch any leftover dependency on the old coordinates.